The ad banner is only a manual toggle right now: once hidden, it stays hidden. It does not follow the screen the player is on. The banner should come back whenever the player returns to the main menu, even after hiding it earlier and going through the register/login flow. It should be hidden on the instructions and ranking screens. Playing again after a game ends should also show a fresh interstitial. These rules control where ads appear, so tests should pin them down.

In the server tests, the `Registrarse` helper registers a user. The first test then presses `MostrarEsconderBanner.EsconderBanner` on the menu and expects "Banner: no". That only proves the toggle works. It says nothing about what happens to the banner when scenes change. If the banner should be restored each time the menu loads, that test has to be turned around.

I'll have `Registrarse` press `EsconderBanner` first, before it opens the login options. The player starts on the menu with the banner hidden, goes through registration, and lands back on the menu. There the test should read "Banner: sí", which shows the menu brings the banner back no matter what the player chose before. Every test that uses `Registrarse` now starts with a hidden banner. That's harmless, and it also checks that the hidden state doesn't leak into later screens. The ranking test gets an assertion that the ranking screen shows "Banner: no". The menu tests get the same check for instructions.

The scene code probably needs work so that menu, instructions and ranking each set the banner on load, rather than only reacting to the button. It still needs a look whether the banner state lives in a persistent object that survives scene loads. On the game side, `BotonReplay` should restart the countdown, hide the final panel, and bump the interstitial count to 2 once the new round ends. If the interstitial only loads on the first scene entry, that needs changing too.